When a bill of materials is imported over an existing bill with overriding turned on, the rewritten lines keep the add-on data (row type, BxID, row image and similar) of whatever line used to sit in that position. Newly imported bills also never get the add-on data the BoM repair would give them. After import, a bill should carry consistent add-on data, just as the BoM repair produces it, so later production steps work on it correctly.

Today the import loop reuses the existing tree lines by index. For each position below tree.Items.Count it calls SetCurrentLine and overwrites the standard fields from the file. Beyond that it calls Add. The add-on's user fields on a reused line are never touched, so a replaced line still carries the old BxID, row type and row image even though it now holds a different component. After a successful Update or Add, nothing fills in the add-on data at all, so new bills come out without it.

I could try to work out the right add-on values line by line during import, but the BoM repair (ProductTreeRepairIfBroken) already knows how to assign BxIDs, row types and the operations of operation lines. So I clear every user field whose name starts with "U_BXP" on reused lines, setting it to null. Then, only when the DI call returns 0, I run the repair for the product with p.dbConnectionParams and a null third argument. Its repaired flag I ignore. Clearing by prefix means user fields outside the add-on, and the standard ones, are left alone. I should check that setting null is accepted for every field type and that the repair treats blank values as broken. A test should override a bill with lines in a new order and check that each line then gets fresh, correct add-on data. It should also import a new bill and check it gets repaired data.